The plug-in contract does not match how the action editor and the plug-ins refer to things. They name argument kinds in their own words, such as selecting a song, a number, a colour, a string or a boolean. Several of those kinds have no entry at all today. The host also has no way to tell a loaded plug-in that something changed, like the language, the layout, the playlist or the track on air, or that the program is exiting. Plug-ins therefore cannot refresh or clean up. There is no named place on the main window for a plug-in's GUI either. The contract needs to cover all of this.

Today PluginActionTypes lists only the host's own names for argument kinds, such as SelectTrackID, SelectCategoryTrack, SelectFilePath, SelectDirectory, SelectCartSet, WithoutArguments, WithPlaylistPosition, VolumeSetting and WithCustomGUI. The IPlugin interface ends with the AddTrack2Plugin hooks. The host can push tracks into a plug-in, but it cannot say that state has changed or that the program is closing.

I want the editor's and plug-ins' vocabulary to compile without breaking anything that stores or compares the current values. Renaming members would do that damage, so I add aliases that equal the existing members: SelectSong for SelectTrackID, SelectFolder for SelectDirectory, Volume for VolumeSetting, and the many kinds that take no argument mapped to WithoutArguments. The kinds that are truly new need their own values. I start SelectNumber at an explicit 16 and let SelectFloatingNumber, SelectColor, SelectString and SelectBoolean follow it. Later aliases such as NumericInput, Bool and [String] then point at those. I still need to confirm that 16 sits above every existing member, because in VB a collision would quietly turn a new kind into an alias of an old one. [String] needs brackets because String is a keyword.

For notifications I prefer one StateChanged(Feature, e As Object) over a method per event. A new Features enum names what changed, from LanguageChanged and LayoutChanged to TrackChanged, TrackFinished and ReloadPlugins. The payload is loosely typed, so each feature's meaning of e has to be agreed with the host. Closing() is a separate call for exit. PluginZones starts with MainForm = 0 so that more zones can be added later.

Adding members to IPlugin breaks every existing implementation. Each plug-in needs at least empty StateChanged and Closing bodies, and the host has to actually call them, along with the new IHost members on its side. A test should pin the alias equalities, for example SelectSong equal to SelectTrackID, Bool equal to SelectBoolean and NumericInput equal to SelectNumber equal to 16. It should also check that SelectBoolean is exactly four past SelectNumber, and that a minimal plug-in implementing the new methods loads and receives a StateChanged call.